The messg script is hard to read because its locals and fields use meaningless names like a, ye, KK and zz. In the helper class, the length field is also misspelled "lenght". Rename these to names that say what they hold, so the script is easier to follow and maintain. Behaviour must stay exactly the same.

In messg, the field a stores the result of clas.Addition() and is printed. In ApplyDamage, ye starts at 1 and is incremented by a loop over KK ten times before it is printed next to the damage. In Example, zz holds tt * tt * g and is sent as the float argument of the "ApplyDamage" message. I rename these to total, count, i and damage. Calling the local in Example damage fits, because that value becomes the damage parameter of ApplyDamage. In the helper class, the private field lenght becomes length everywhere it is read or written, including in Addition.

The method Lenght is called from messg, so I leave its name alone to avoid touching the callers. The same goes for width and hieght. The "ApplyDamage" string that SendMessage uses must not change, or the receiver stops matching. Every name I change is private or local, so nothing else should break, though I should still search for other references to a. A quick check is to confirm the printed total and the ApplyDamage output are the same before and after.